The XUi window loader builds its own path to XUi.xml under Data/Config instead of using the game manager's config path logic. If the config location ever changes, the UI file would be looked up in the wrong place. All config files should resolve their location from one place.

GameManager has a private static helper, configPath, that combines AppContext.BaseDirectory with "Data", "Config" and a file name. It is used for Localization.txt, blocks.xml, items.xml, recipes.xml and quests.xml. XUi.Awake repeats the same Path.Combine inline for XUi.xml, so there are two copies of the rule. The helper is private, so XUi cannot call it.

I'll make the helper public and rename it ConfigPath to follow the PascalCase style of the other public members. Then I'll update the five internal call sites and have XUi.Awake call GameManager.ConfigPath("XUi.xml"). That removes XUi's only use of System.IO, so its using directive goes too. I'm not adding a separate shared path utility, because GameManager already owns config loading. Other callers of the old lowercase name would break at compile time, so I still need to search for them. A test should check that ConfigPath("XUi.xml") resolves to the same path as before.